Buying a car in the shop does not seem to count toward the car-purchase challenges on that same purchase; the challenge appears to lag one purchase behind. A purchase should count the moment it happens, so players see their challenge progress update right away.

When the player can afford car i, the shop runs the challenge checks first ("CarBought", "BestCar" when i is 7, and "NitroCar"), then takes the coins and only then calls DataFile.instance.SetCarBought(i). If the challenge code looks at the saved bought-car state, which it probably does, it sees the old state, and the purchase that was just made is not counted. The fix is to mark the car as bought before any challenge check runs. I could instead move all the checks to the end of the block. Moving the single SetCarBought call up is smaller and leaves the order of coins, SelectedCar and SwitchCar alone.

The coins are still taken after the checks. If any shop challenge reads TotalCoins, that needs a look. A test should buy car 7 with enough coins and check that "CarBought" and "BestCar" count on that very purchase. It should also check that the car is saved as bought, that it is selected, and that the coins go down by its price.